The application startup and theme code is cluttered with fully qualified names such as System.Exception, System.Uri, System.StringComparison and System.DateTime, even though the rest of the code base uses the short forms. The Browser.xaml path is also written as an interpolated string with nothing to interpolate. This noise makes the file harder to read and inconsistent with its neighbours. Tidy it up so it reads like the rest of the project, with startup, theme loading and error logging behaving exactly as before.

In App, the startup catch, the Log method and its timestamp, and LoadTheme all spell out the System namespace in full. LoadTheme also puts a `$` on the Browser.xaml pack URI, which has no placeholders. None of this changes behaviour. It is only noise. The Neon/Dark URI does use `{name}`, so that one stays interpolated. I am doing the same kind of cleanup in the same pass elsewhere: redundant loop-variable copies made before lambdas capture them, a needless DependencyObject cast, and a temporary session variable before assigning _result.

The short names only compile if the System namespace is in scope for this file. That probably comes from implicit global usings or a using directive near the top, and I still need to confirm it before I drop the prefixes. One thing to watch is a conflict with a WPF or project type of the same name. An Exception or Uri defined in the file's own enclosing namespace would silently change which type is meant. I will check that the names resolve to the System types and nothing else. Keeping the qualified names is the other option, but it buys nothing and the rest of the code base does not do it.

Nothing else has to follow from this, because the public signatures of Log and LoadTheme do not change in any way that matters to callers. A test would not catch anything new here. It is enough to build, and then to check that switching between Neon and Dark still loads both dictionaries with Browser.xaml last. A forced startup failure should still append a dated entry to fehler.log.